In this WPF panel, children added after the first layout pass never get a width entry. Later arrange passes then fail when they look those children up. Dynamically added children should be measured and ordered by width like the original ones, so the panel keeps working as its content changes.

Right now MeasureOverride fills `_childrenOrderedByWidth` only when that list is empty, which means only on the first measure. Each child gets a `WidthDescr` built from the ceiling of its desired width plus one. The code records entries in `_child2Width`, and arrange probably relies on that map. Any child inserted later has no entry, so the lookup in arrange fails. Rebuilding everything on every measure would also work, but it would drop whatever state the existing entries hold. I'd rather keep those entries and only add what is missing.

The guard becomes a check for any `UIElement` in `InternalChildren` that lacks a `_child2Width` key. The loop skips nulls and children that already have entries, and the list is sorted again afterward. Removed children still keep stale entries, and I should check whether arrange tolerates that. A test should add a child after the first layout pass, then confirm that arrange succeeds and that the new child is placed in width order.